The Run toolbar button and the Run menu entries (locally, in the sandbox, on Cloud Foundry) start a run without saying which configuration to use, so the run does not reliably follow the configuration the user has selected for the open project. Every run action should use the project's active configuration, and with no project open it should pass nothing. Also, when the runtime fails to start, the toolbar and menu can stay in a "starting" state. They should refresh then, as they do on other runtime state changes. The file must also build against the reworked document-changed event.

Right now the split button's click handler and the three mode-specific handlers (RunInSandbox, RunOnCloudFoundry, RunLocally) all call runProfileManager.RunProject() with no arguments. The sandbox, Cloud Foundry and local handlers set ActiveRunMode first. The run profile manager is then left to work out the configuration itself. I want the caller to pass the active configuration explicitly, because this class already knows how to find it through GetActiveConfiguration for a project. RunProject is changing to accept that configuration, so all four call sites need it.

I'll add a single private property that returns null when projectManager.Project is null and otherwise returns GetActiveConfiguration(projectManager.Project). All four handlers will use it, so the null check lives in one place instead of four copies that could drift apart. The null case matters: with no project open, the handlers must not fault here. Whether RunProject handles a null configuration gracefully still needs a look on its side. RunOnCloudFoundry keeps its early-return guard before setting the mode.

The ProjectDocumentContentsChanged event no longer passes (IDocument, bool). It passes a single DocumentContentsChangedEventArgs, so the anonymous delegate takes args and checks args.Document is IProjectSettings. The behaviour stays the same: only edits to project settings trigger UpdateLocalRunConfigurations. The call to MenuUtil.GetMenuWithPath in InitMenuStrip becomes ambiguous, probably because another MenuUtil is now reachable through an imported namespace. I'll fully qualify it as Zenranix.Modeler.Utility.Menus.MenuUtil rather than adjust the usings, which could affect other names in the file. For the start-failure case I'll add OnRuntimeStartFailed(string reason), which just calls UpdateUI, in line with the neighbouring status handlers. It still has to be subscribed to the runtime's start-failed event wherever the other runtime handlers are wired, and unsubscribed alongside them if they are.

A test should confirm that each run action forwards the active configuration of the open project and passes null when no project is loaded. It should check that a settings-document change refreshes the local configuration list while other document changes do not. It should also check that a failed runtime start leads to a UI refresh.